When a player has never opened a book and that book has no try title of its own, the try-this-book local notification uses the return-to-book message key as its title. The reminder should use the try-book title key instead, so players see the right heading.

In the branch where _dataSynchronizer.data.GetBook(b.bookId) returns null, meaning the player has no saved state for the book, the code builds a try notification. An empty localNotificationTryTitle falls back to LOCAL_NOTIFICATION_RETURN_TO_BOOK_MESSAGE, which is a message key from the other reminder. An empty try message, however, falls back to LOCAL_NOTIFICATION_TRY_BOOK_MESSAGE. So the title comes from the wrong reminder and is the wrong kind of string. The fix is to fall back to LOCAL_NOTIFICATION_TRY_BOOK_TITLE. That keeps the title and message in matching pairs, as the return-to-book path already does. The comment above it should be corrected as well. I should check that the localization tables contain that title key.

Books that set their own localNotificationTryTitle keep it, and the message fallback stays as it is. The existing notification test should grow to cover this. For a book with no saved state and no try texts, exactly one pending notification should carry the try-book title key and the try-book message key. The return-to-book reminder should still pair its own title and message.